In CallingParentClass, the private flag called `value` says nothing about what it tracks. Anyone reading the mouse-release handling has to trace where it is set and cleared to learn its purpose. Give it a name that says what it means, with no change in behaviour.

The bool `value` is set to true in the branch where MethodName is assigned to MouseReleaseMethod. The release handler sends MouseReleaseMethod to the parent component. If the flag is set, it then clears MouseReleaseMethod to string.Empty and resets the flag. So the flag marks a release method that was put there for one use only and has to be given up after its first firing. The name `value` hides this, and it is easy to confuse with a C# property setter's `value` keyword. I'm renaming it to `releaseBorrowed` to say "this release handler is temporary."

This is a pure rename of a private field. Because it is private, nothing outside the class can refer to it, so no other code needs to change. All three uses are in this class: the declaration, the check-and-reset in the release path, and the assignment in the else branch. I'll update each one and keep the logic exactly as it is. I'm not adding a comment or restructuring, because the new name carries the meaning. No new test is needed. Existing behaviour should hold: a borrowed release method fires once and is then cleared.